The offhand shield checks in this script still refer to the shield-size enum by its old name, EquipmentShieldSize. The project now puts its shared enums in one place, so this code has to match that naming or the build breaks. Nothing about behaviour should change.

On one branch, this block makes sure the character has the "Shields\\Aspis" item in the offhand inventory. On one branch, if the current offhand item's ShieldSize equals NONE, it switches to the first item of slot 1. On the other branch, if the current item has any shield size other than NONE, it switches back to the first item of slot 0. The comparisons use EquipmentShieldSize.NONE. The project is moving its enums into a single shared file, and the shield-size enum is probably renamed to ShieldSize there, so the old name would no longer resolve.

The fix is only a rename. I keep both conditions and the slot indices exactly as they are. ShieldSize still needs to be checked for a NONE member, and I still need to confirm that the item class types its ShieldSize field with the new enum. Every other use of EquipmentShieldSize needs the same update. A compile is the main check. After that, a quick playthrough of this script branch should show shield switching works as before.